The generated export procedures carry dead bookkeeping. The return value of the session cookie write is stored in a field that nothing reads, and a boolean temporary is declared but does nothing useful. Sibling export procedures shuttle out-parameter results through needless temporaries. This clutter should go so the code states only what it does, with no change in behaviour or in the cookie that is sent.

When GX_SESSION_ID needs a fresh value, the code calls context.SetCookie with the encryption key encrypted under the server key, an empty path, DateTime.MinValue, an empty domain and the secure flag from GetHttpSecure. It assigns the short result to gxcookieaux. The field's own comment says nothing in this file reads it. I will keep the call exactly as it is, with the same arguments, and drop the assignment and the field. Discarding the return value changes nothing, because nothing reads gxcookieaux. I will also shorten the comment above the call so it no longer mentions gxcookieaux.

GXt_boolean1 is declared among the private fields here. It looks like a temporary for out-parameter calls, the same pattern the sibling procedures are losing. In int_postventawwexportcsv, the authorization call now writes straight into AV8IsAuthorized. Elsewhere, loadcolumnsselectorstate now writes straight into AV21UserCustomValue. The wwp_export_securetext calls no longer preload GXt_char2 with AV15TextFileLine, since an out parameter ignores its incoming value. Before deleting GXt_boolean1 I still need to confirm that nothing else in this class uses it; a build will catch any leftover reference. There is no new behaviour to test. A check should show that the session cookie is still set with the same name, value and flags, and that export output is unchanged.